The device observer's shared list of discovered devices is read and changed from several places that can run at the same time: the restart path, the periodic connection check, the add path used by scans, disposal, and any caller reading AvailableDevices. Nothing coordinates these, so a caller enumerating AvailableDevices while a scan adds a device or a connection check removes one can hit a collection-modified exception. Duplicate entries are also possible. Access to the list needs to be thread-safe, and callers should get a stable snapshot of available devices rather than a live view.

Today the observer keeps discovered devices in _devices and touches it directly everywhere. Starting clears it. AvailableDevices returns _devices.Cast<IDeviceInfo>(), which is a lazy view over the live list. The connection check copies the list with new List<T>(_devices) and then removes stale entries from the original. The add path checks Contains, runs the filtering service, then calls Add. Disposal enumerates _devices directly. The code's own comments already admit that a concurrent scan can add while the check runs, so these paths really do overlap. Copying a List<T> while another thread writes to it is itself not safe, and the lazy AvailableDevices view hands unsynchronized enumeration to outside callers.

I'll lock on _devices itself, since it is the shared state and is probably not exposed elsewhere. The other obvious option is a concurrent collection. But the code relies on List<T> semantics: equality-based Contains and Remove, and copying into a List<T>. A plain lock keeps those semantics and changes little. The clear on start, the copy in the connection check, each removal, and the copy before disposal each get a short lock. The long connection-check work and the awaited DisposeAsync calls stay outside the lock. Awaiting inside a lock isn't allowed anyway, and holding it across slow I/O would block scans. AvailableDevices becomes a property that returns a ToList snapshot taken under the lock, so callers can enumerate it freely.

In the add path, the filtering service call should not run under the lock because it may be slow. So I keep the early Contains check under the lock as a cheap shortcut. The filter then runs unlocked, and Contains is checked again under the lock just before Add. That way two scans reporting the same device at once cannot both add it. One consequence is that the filter may run twice for the same device in a race, and I accept that. Disposal works from a snapshot, so a device added after the snapshot is taken would not be disposed. StopObserving runs first, which probably limits that.

Tests should run many concurrent adds of equal devices and check that only one entry remains. They should enumerate AvailableDevices while other threads add and remove, and check that no exception is thrown. They should also confirm that a snapshot taken from AvailableDevices does not change when the observer later mutates its list.